When a random item is equipped, its quality is drawn from a hard-coded count of 12. That count goes stale whenever the InvGameItem.Quality enum gains or loses entries. Random quality should always cover exactly the defined quality levels, no more and no fewer.

Right now EquipRandomItem sets itemQ to 12 and casts Random.Range(0, itemQ) to InvGameItem.Quality. The integer overload of Random.Range excludes the upper bound, so values 0 through 11 come out. That is only right while the enum has exactly 12 real values before its sentinel. If it has fewer, the cast yields undefined Quality values. If it has more, the top qualities can never roll. The enum already ends with _LastDoNotUse, and it is probably there to mark the count. Casting it to int gives the upper bound directly, and the exclusive bound means the sentinel itself is never picked. This assumes the enum values run contiguously from 0, which I should confirm.

EquipItems has the same literal 12 and the same pattern, so it gets the identical fix. A test should check that every generated quality is greater than or equal to 0 and less than _LastDoNotUse. It should also check that the highest real quality can actually appear.